The refund tests for member (B2C) orders fake their starting state. They write the paid amount, the refund request and the cancel-order refund item directly into the database, and they never cancel the order through the product. This means the tests never touch the real follow-up page flow, where staff record a receipt, cancel the order with a cancel type and reason, and then request a refund with an amount and a fee. The refund-review tests should reach the OP queue through those real dialogs. They should also check what the dialogs write, so a regression in cancelling or requesting refunds is caught.

Right now the `RequestRefund` helper in this test file does all its setup in one SQL batch. It sets `TotalPaid` on `VtOrders`, inserts a `VtRequestRefund` row with the refund, reason and fee, and inserts a `VtProceedsRefund` row with `ProceedsType` 2 and `ExpenditureType` 11. The order is never cancelled, and no operation record is written. After that, the first test's first check only asserts that the code shows up in the 待处理订单 section of `/OP/OPOrderIndex`. So the tests prove the OP side can read a hand-built state. They don't prove the application can produce that state.

The follow-up page now has `CancelOrder` and `RequestRefundment` sub-page actions. The cancel action records a cancel row, sets the order to the cancelled state, and moves the operate state. The refund action inserts the refund request and the cancel-order proceeds item. The helper should go through these actions instead of writing rows. It needs the signed-in `Site`, so its signature takes `site`, and each call site passes it: once in the first test and three times for covered, free and refused in the second.

Each step in the new flow needs something to prove it. Payment goes through `/OrderManage/SaveSum` with `financeInOutMode` 2. For the cancel, I assert that `/B2C/ManageOrder` actually links to `/B2CSubPage/CancelOrder?code=…&state=105&url=/B2C/ManageOrder?code=…`. I also assert that the dialog offers 客人取消 as option 1, and that posting `cancelType` 1 with a reason returns the script that reloads the parent page to that url. Then I check that the manage page links to `RequestRefundment` with `url=/B2C/OrderIndex`, and I post `RefundType` 2 with the refund and fee. Going through the links keeps the test honest about what a user can reach. Posting straight to the endpoints would skip the check that the page offers the action at all.

I could keep the SQL and add a single cancel call, but that only half-fixes the problem. The other tests in this change (the B2B resource and B2C resource ones) are moving the same way, so the suite stays consistent if every step goes through the UI. The rest of the scenario stays as it is: the `TravelCardBalance` update is still done in SQL, and the fee arithmetic (1000/980/50, 800/600/100, 800/800/0, 800/700/20) is untouched. One edge case is a zero fee for the free order, which now passes through the form as "0" rather than a SQL literal. The assertions in the second test should tell me whether that still leads to a full refund.

For pinning down behaviour, the first test checks the database after the dialogs. The order joined to `VtCancelOrder` must give OrderState 3, OperateState 106, CancelType 1 and the reason 行程有变. So the refund request moves the order on from the 105 set at cancel. The `VtRequestRefund` row must read RefundType 2, 980.00, 50.00, PayoutState 0. The newest `VtOrdersRecord` entry must be the text 发起退款请求{部分退款 980.00，手续费 50.00}.

I also tighten the OP index check. It now asserts that the pending section contains the `/OP/OpenOrder?code=…&state=701` link, not just the code. That confirms the order is routed to the OP refund review that the test opens next. The `/OP/SearchOrder` check stays as it is. What the controller formats into the operation record, such as the number format and whether the refund type maps to 部分退款, probably depends on dictionary entries. If that assertion fails, those entries still need a look.